The search test in PelnoDor.Tests opens the find/replace dialog but then performs the replace through the component directly, so the dialog a user actually sees is never exercised. The test should drive the dialog's own fields and "Replace all" button, still proving both matches are replaced.

Right now the test clicks buttonSearch, checks that the single open FindReplaceForm is visible, and then calls ReplaceAll("from t", "from u", false) on the sqlFindReplace component, asserting it returns 2. That covers the component's logic but skips the form's wiring. The test passes even if the dialog's text boxes or button are broken.

Instead I take the form's TextBox controls, set the first to "from t" and the second to "from u", and call PerformClick on the Button whose Text is "Replace all". This relies on the find box coming before the replace box in control order, and Single() fails loudly if the button caption changes or repeats. The replacement count is no longer asserted. The check that sqlBox.Text becomes "select a from u;\nselect b from u;" stays, and so does closing the form.